Removing a room while a customer is standing in it does not work properly. The customer gets flagged to be moved out, but nothing moves them. They can be left in a room that is about to disappear, and the removal may not complete cleanly. When a room is removed, any NPC inside should be placed on the floor of a room that remains, and should be updated to belong to that room. The room should then go, with the usual refund and no errors logged.

`MoveNPCsToSafety` runs in `NPCSystemGroup` after `ClearRoomsMarkedForRemoval`, but its `OnUpdate` is empty. NPCs tagged with `MoveNPCToSafePlace` keep that tag, keep their position, and keep a `CurrentRoom` that points at a room being torn down. I need to give the system a body that moves each tagged NPC, points `CurrentRoom` at the new room, and clears the tag through the NPC command buffer.

`ClearRoomsMarkedForRemoval` already has a graph walk, `FindSafePosition` with `SafeRoomSearch`, so I won't write a second one. I'll make both `internal` and call them from here. That walk can fail, or it can end at a room that is itself going away. So I'll only accept its result if the room is in the set from `_roomQuery`, which I take to be the rooms that stay. Otherwise I fall back to the stay-room whose `Bounds.center` is closest to the NPC. If no room is found at all, I leave the tag on and try again next frame. `FindSafePosition` goes through the default world's `EntityManager`, so the loop has to run `WithoutBurst`. The NPC lands at `yMin + 1`, at a random x kept 0.5 in from each wall. The random generator is `Unity.Mathematics.Random`, seeded from `UnityEngine.Random`, which needs a `using` alias. Its state is copied back after each NPC so NPCs don't share one spot. The edge set and the entity array must be disposed every time.

The test should wait until a customer is inside the shop, then remove the shop and confirm. It should then check that the shop is gone, that credits rise by 250 + 430, that no `MoveNPCToSafePlace` is left, that the customer's `CurrentRoom` is still a `Room`, and that no errors or exceptions were logged.